When the start index points at the last destination entry, that entry is never converted and the method returns 0. It also throws when the source has more changed, added or deleted records than there are destination slots. Both cases should convert what fits without failing.

Today the outer guard is `intStartIndex < destList.Count - 1`, so nothing runs unless at least two destination entries sit at or after intStartIndex. That is an off-by-one. When intStartIndex equals the last index, a single eligible entry is skipped, even though the scan loop below already runs `i <= destList.Count - 1`. I will relax the guard to `<=` so it matches that loop. An empty destList still fails the check, and so does a start past the end. Both still return 0 and leave destList untouched. I will update the comment to say this.

The second problem is in the copy step. Each matching source record is written into destList[TargetIndex[retVal]], but nothing stops retVal from going past the number of collected slots. The result is an out-of-range exception. I will break out of the loop once retVal reaches idx, which is probably the count of slots filled in TargetIndex. Extra records are then ignored, and retVal reports how many were written. I prefer this to pre-counting or throwing a clearer error, because dropping surplus records is the behaviour the comment will describe.

Tests should cover a start index on the last entry, which should convert once. They should also cover more source records than slots, which should fill every slot, not throw, and return the slot count.